The helpers that turn a saved cart row's stored JSON back into a Db_Items are named PostGetListCarts and orderResponse in every page and view model that uses them. Those names suggest a network post or an order response, when the code only reads local data. This misleads anyone reading the cart code. The helpers should carry names that say what they do, with no change in behaviour.

Right now, in this view, a loop over the Db_Cart rows calls PostGetListCarts for each row. That method hands Saved_Items_and_Toppings and the row Id to a static generic orderResponse<T>. orderResponse deserializes the JSON as Db_Items, gives it the SQLite row Id, and, when the line has modifiers, copies that Id to each modifier's Item_Id. Nothing is posted anywhere and there is no response, so both names are misleading. I'll call them ReadCartItem and ParseCartItem. I'm keeping the unused T parameter and the signatures as they are, so this stays a pure rename and not a refactor.

The same pair is copied into several other pages, a popup and a view model. Some copies take the whole Db_Cart and ignore it, and one view model exposes PostGetListCarts as public static. All of them need the same rename, or the names drift apart, and any outside caller of the public one has to be updated too. Merging the copies into one shared helper would be cleaner, but the copies behave differently: some set the Id and some don't. Merging them would therefore change behaviour, so it belongs to separate work. To check, a build and a cart load should show that the UserCode filtering and Id assignment still work as before.